The mobile HUD tests drive the in-game UI by sending messages such as "ChangeScreen", "VibrateCheck", "Back" and "LoadLevel03" straight to components (the InGameUI instance and the LevelSelection found under levelSelectPanel01). With the test engine host as it now stands, this component-level dispatch is not a reliable path. The tests should send these UI messages in a way the host supports, so that the options, level-select and loading flows are still covered, with the same state, time-scale, audio and PlayerPrefs checks as today.

Right now the tests call SendMessage on a component reference: hud.SendMessage for ChangeScreen, VibrateCheck and Back, and GetComponentInChildren<LevelSelection>().SendMessage for LoadLevel03. In Unity, a component's SendMessage just forwards to its GameObject, so these calls mean "broadcast to every behaviour on this object". The engine host these tests run against probably handles message dispatch at the GameObject level only, or is being reshaped that way alongside this work. If so, the component call either does not build or does not reach the handlers. I still need to check the host's Component type to be sure which.

The fix I want is to dispatch through the owning object: hud.gameObject.SendMessage(...) and the LevelSelection's gameObject.SendMessage(...). This keeps the Unity meaning exactly, since the message still goes to all behaviours on the same object. It also avoids relying on a forwarding helper on Component. I could add a shim to the host's Component instead. But putting the call on the GameObject makes the tests match what actually happens, and it keeps the host surface small. The message names and their order stay the same, so the scenario under test does not change. That includes the double ChangeScreen that reaches LEVEL_SELECT_01.

Every call site in this file has to move together. That means the options flow, the level-select swipe test, and the load-level path. A search of the other test files is worth doing for any remaining component-level SendMessage. The assertions should still pin down the behaviour: currentState moving through OPTIONS, LEVEL_SELECT_01, LOADING and back to GAME, Time.timeScale going to 0 and back to 1, AudioListener.volume at 0.3, "_effect_volume" at 0.6, "_vibrate" at 1, and loadingPanel becoming active.